The keys the health-card and identity-document parsers use to store fields, and to record missing ones, have meaningless names such as W8.Mky, W8.Ykl and W8.rkC. Anyone reading a parser cannot tell which field a value is filed under without looking up each key. That makes the parsers hard to review and makes wrong pairings easy to miss. Every parser should refer to these keys by names that say which field they are: nationality, full name, first, middle and last name, birthdate, gender, card number, issue date and expiration date. The stored keys and parsed output must not change.

In this personal-document parser, each method cuts a fixed slice out of `_cardData` and files it in `_parsedData`. The family name comes from offset 20, length 10, untrimmed. A two-character value at offset 1 is filed as the license number. The given name comes from offset 30, length 28, and is trimmed of spaces and nulls. The expiry, birth and transaction dates are each built from year, month and day pieces and validated as yyyyMMdd. A one-character value at offset 66 is read as the card sequence number. When a `Substring` throws, the catch calls `AddMissingField` with the same key, except in the given-name method, which has no catch. The logic is fine to follow. The keys are not: `zS.W8.Mky`, `rkt`, `Ykl`, `Pkn`, `rkC`, `ak6` and `Ckm` say nothing about what they hold.

The other parsers have the same problem: the identification parser, the main health-card parser and the Panama reader. So I want one set of descriptive members in `zS.FieldKeys` that every parser points at. The alternatives the code suggests are a local alias per file, or a comment next to each use. Both leave the opaque names as the real reference and have to be repeated in every parser. A shared, named set fixes the problem once. I work out each name from what the old key holds across the parsers. `Pkn` is the expiration date, `rkC` the birthdate, `Ykl` the full name, `HkI`, `Tkh` and `Ykc` the last, first and middle names, `Mky` the nationality, `rkt` the card number, `ak6` the gender and `Ckm` the issue date.

The new members must map to exactly the same key values the old ones did. Whatever reads `_parsedData` or the missing-field list downstream then sees no difference. This is purely a naming change. The method bodies, the offsets and the exception handling stay as they are.

Giving the keys real names makes some pairings in this file stand out. The family name is filed under Nationality, the license number under CardNumber, the given name under FullName, the card sequence number under Gender, and the transaction date under IssueDate. These pairings may be deliberate for this card format, or they may be mistakes. Either way they need their own look and should not be mixed into a rename. I keep each key exactly where it was, so any behavioural question can be judged separately with clear names to read.

Every reference has to move in the same pass: the `Add` and `AddMissingField` calls here, in the identification parser, in the main parser's name, option and expiry handling, and in the Panama field reader. Those are the places I know of. I still need to search for any other code that uses `zS.W8` for these keys. If the old members go away, the compiler flags whatever I miss. If they stay, I have to search for them myself.

For tests, I would feed fixed sample strings through each parser and compare the resulting keys and values with what the current build produces. That includes the cases that matter here: data too short, so the catch records a missing field; a date that is present but invalid, which is neither added nor recorded as missing; and a given name that is all blanks, which records FullName as missing. A check that each new key's value equals the old key's value guards against a transposed mapping.